The settings screen's list of sections is only a bare list. Each section button has no background and nothing marks which section is open. The buttons also do not space themselves out by their size. The list should look and behave like a grouped settings menu. The sections should stack vertically, and each should get a rounded background that fits its place in the group (top, middle, bottom or alone), with a small gap between them. Exactly one section should be highlighted at a time: yellow text for the chosen one, white for the rest. Without this, users cannot tell where they are in settings.

Right now the settings screen builder does little for the section list. It calls List for the "Sections" parent and uses a plain Button, with an empty label and parented under a throwaway GameObject, as the section button prefab. There is no axis set, no background sprite, no padding and no selection state. That is why the sections neither stack by their bounds nor show which one is chosen.

I'll set the list's axis to Vertical and put the group-level behaviour on the list itself: RoundedList2 for choosing the rounded-corner sprite by position, and RadioList so only one child stays selected. The per-button half goes into a new prefab helper. It adds RoundedList2Item with top, middle, bottom and single background sprites, ListItemPadding with paddingAfter of 2, and a RadioListItem wired to the button's UILabel, using yellow when selected and white when not. Each background is a top-left pivoted sprite scaled to 320 by 44. Stacked with the 2 padding, that should give a 46-unit pitch. The label pivot is also set to TopLeft so the text lines up with the background. I'm doing this through components, not by positioning children by hand in the builder, because the list has to re-lay itself out and re-pick the corner sprites whenever sections change.

Tests should check that seven sections sit at y = 0, -46, -92 and so on down to -276. They should also check that clicking About and then General swaps the yellow and white text colours correctly, so only one section is ever highlighted.